In the Supplier editor (and likewise Customer, Material and Product), an Add refused as a duplicate leaves the form pointing at the existing record. A later Add under a new name then fails to create the new supplier. A refused Add should leave the next Add working normally.

In btnAdd_Click the company is created or looked up through 增公司. When the name matches an existing company, it hands back that company's ID, and iCompanyID is left holding it. The supplier insert is then refused as a duplicate, so the inner If falls through without refreshing the form. The next Add, typed under a fresh name, probably starts from that stale iCompanyID, and so the new supplier is never created as a separate record. The simplest fix is to remember iCompanyID on entry and put it back in the Else branch of that inner If. Clearing it to zero is the other option, but that could throw away a legitimately selected company. Restoring the prior value keeps the form exactly as it was before the refused attempt.

The same pattern applies to frmCustomer with iCompanyID, and to frmMaterial and frmProduct with iItemID from 增項目. A test should run two Adds in a row, the first under an existing name and the second under a new one. Each name should then end up with exactly one record.